Several loop and local variables across the game scripts have unclear names, such as _Sprite, VARIABLE, x, tmp, uu, temp, and the misspelled curntIndesx. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In CameraBackground.Update the loop variable over m_TargetSprite is called _Sprite. The leading underscore and capital make it look like a field, not a local element of the loop. I'm renaming it to sprite. The colour lerp stays exactly as it is: the index clamped with Mathf.Min and the weight Mathf.Min(ShakeWidth * 300, 1). The same cleanup goes through the sibling scripts, where the meaning can be read straight from use. x becomes step in TopPosManager, VARIABLE becomes firework, tmp becomes roll, uu becomes giftValue and temp becomes coinCount. The typo curntIndesx becomes curntIndex.

Each of these is a local or loop variable, so renaming it can't affect serialization, inspector fields or callers in other files. The existing comments still describe the logic correctly. I'll only check that no new name hides a field with the same name in its class. No test can tell the two versions apart, because nothing observable changes. A compile and a quick play check is enough.